The NEBIM product sync only runs from its timer, and only when auto-send B2C to NEBIM is switched on in the selected profile. Users need a way to start a sync by hand, for example from a button, even when auto-send is off. Other code must be able to start it and wait for it to finish.

Right now `SyncProds` is a private `async void` that fires from a timer. Each tick it returns early unless `BelvaroProfileManager.SelectedProfileConfig.autoSendB2CNebim` is set. That means nothing outside the class can start it, and a caller could not await it. A manual trigger needs three things: a public entry point, a returned `Task` so the UI can wait for it and report back, and a way around the profile flag. I'll make it `public async Task SyncProds(bool manual = false)`. When `manual` is true the auto-send check is skipped. The timer path keeps its current behaviour because the default is false. The internal try/catch stays.

Callers also need an object to call it on. A second `NebimProductSync` would probably start a second timer, so I'll add a lazily created static `Instance`. The constructor only sets things up for accounting type 11, so a manual run on any other type probably needs a look. The timer handler probably has to discard or await the returned task. A test should check two cases: with auto-send off, a manual call still syncs, and the timer path still returns early.